Concrete list views built on the shared list base class have no way to turn multi-row selection on or off in their grid. They also cannot show or hide the report button the way they can the edit and delete buttons. Both are needed so each list screen can be configured consistently from its subclass.

The list base class keeps its grid in `gridView` and only exposes narrow protected helpers such as `AddColumnToGrid`. So a derived view that wants several rows selected has to reach into the grid options directly. Toolbar visibility works through properties like `EditButtonVisibility`. Its setter writes to both the toolbar button and the matching popup item, `barEdit`, so they stay in sync. The report button has no such property. I'll add a protected `EnableMultiSelect(bool)` that sets `gridView.OptionsSelection.MultiSelect`, matching the helper of the same name on the new assign dialog.

I'll also add `ReportButtonVisibility`. Its setter writes `ListControlToolbar.btnReport` and `barReport` together, following the other visibility properties. Unlike `EditButtonVisibility`, it has no backing field: the getter reads straight from the toolbar button. I'm assuming `btnReport` and `barReport` already exist and still need to check that. A test should pin down that setting the property updates both items and that the getter reflects the value. It should also check that the multi-select helper toggles the grid option both ways.